When the alert notification flags are built from the dialog's checkboxes, the starting value is a bare cast of zero to the notify-type enum. That hides what "nothing selected" means. The starting value should name the enum's "no notification" member, so the code reads clearly and keeps its meaning if the enum changes.

The code builds an OperatorNotifyType value from scratch. It starts at a cast of zero, then ORs in Email when checkAlertInEMail is checked, and presumably the other channels in the same way. The comment above says the flags are rebuilt from zero on purpose, so an unchecked box clears its bit. The cast works, but it relies on the reader knowing that zero means no notification. If the enum's "none" member is ever given another value, the literal silently drifts away from it. The enum has a member named Dont, which is probably the named zero value. Starting from it says the intent directly.

I still need to check that Dont really is zero. If it were not, ORing Email onto it would leave an extra bit set and change what gets saved. The comment about rebuilding from zero still holds with this start. A test should pin down two things: with every box unchecked the result equals Dont, and with only the e-mail box checked it equals exactly Email.